The reader test classes each carry their own private `NewReader` helper. It copies a sample VCT into a fresh folder before building a reader, because the readers write temp files beside their input. The same copy-to-a-fresh-folder steps are repeated in the VCTReader3 and VCTReader4 tests, and probably in others. I want the shared test data support to hand out a private copy of a named sample directly. Then each test can build its reader in one line, and the copying rule lives in one place.

Today `Reader4Tests.NewReader` takes a full sample path from `TestData.Sample`. It combines `TestData.NewFolder()` with the file name, copies the sample there and returns a `VCTReader4` on the copy. `Reader3Tests` has nearly the same helper; it also sets `Workspace`. The isolation is needed because the readers create a temp folder next to the VCT. `TMPFilePath` is checked afterwards with `Directory.Exists`, and sharing the sample folder would let tests collide or dirty the samples. The duplication is the only problem. The behaviour is right.

I'll move the copying into `TestData` as a method that takes a sample name, copies `Sample(name)` into `NewFolder()` and returns the new path. Keeping a per-class reader factory would still duplicate the copy logic. The readers differ in type and in whether `Workspace` is set in the initializer, so a generic factory would add more machinery than it saves. Returning a path keeps the helper reader-agnostic, and each test writes `new VCTReader4(TestData.Copy("sample.vct"))` or uses the object initializer for VCTReader3. Because the helper now takes a bare name instead of a full path, callers stop using `Path.GetFileName`. Every call creates a new folder, so two readers in one test, such as `GetSpatialReferenceReadsTheZoneOrTheHeader`, still get separate folders.

No test semantics change. The existing assertions on imported layers, the central meridian of 117.0 and the removed temp folder still pin down the behaviour. The imports that only the removed helpers needed (`Path`, `File`) may become unused, but `Directory` is still used, so `System.IO` stays. Any other reader test classes with the same pattern should probably move over too; that still needs a look.